The stage builders that feed AlGraphChoice use confusing local names for the first three arguments. In the fraction lessons, the "PRACTICE 3 OF 5" or "CHECK" label is held in a variable called `subheading`, and the empty third string is called `image`, which suggests it carries a picture when it does not. Other lesson files name the same three values `text`, `text2`, `text3`, `name`/`help`, or `selectedQuestion`. I'd like one consistent, accurate naming across all stage builders so the cards are easier to read and edit. Behaviour and displayed text must stay exactly the same.

Each of the fraction stage builders (Frac22_5, Frac22_6, Frac22_7, Frac23_2 through Frac23_5) follows the same pattern. It declares three strings and builds an AlgPlaneSpec on a 0–16 by 0–10 plane. It then returns LessonStageData.AlGraphChoice with those three strings, the spec, an options array, an index and feedback text. The first string is a small label such as "PRACTICE 4 OF 5" or "CHECK". The second is the question. The third is always an empty string. Here they are named `subheading`, `question` and `image`.

The trouble is the names, not the values. `image` is the clearest case. Nothing in these builders treats that argument as an image, and a reader could easily think a missing picture is a bug. `subheading` is closer, but the label sits above the question as a small category tag, so it works more like an eyebrow line than a subheading. The wider issue is that every lesson file invents its own names for these same three slots. The probability cards use `text`, `text2`, `text3`. The table cards use `name`, `text`, `help`, with a comment explaining that the empty `help` string is passed straight through to AlGraphChoice. The limit cards use `selectedQuestion`, which is actively misleading for a label. Anyone moving between files has to work out the argument order again each time.

I'm settling on `eyebrow`, `question` and `body` everywhere. `question` already reads well in this file, so only the other two change. `body` is a neutral name for the slot that holds empty text in these cards. I'm probably going to leave the AlGraphChoice signature alone. Renaming its parameters would reach into the shared LessonStageData type, while renaming the locals is purely cosmetic and carries no risk. I also considered inlining the three strings straight into the call. That would remove the names, but it would hide the label and question among the long geometry setup, and the named locals are what make each card scannable.

This is a mechanical rename, so the main risk is a missed reference. In each builder the variables appear only in their declarations and in the final AlGraphChoice call, so both places must change together. Argument order must stay eyebrow, question, body, matching the existing order. The string contents stay byte-for-byte the same, including the "10×" character and the quotes inside the Frac22_7 question. The comments about option order and the correct index stay as they are. None of them mention the renamed variables.

The same rename has to go into the other partial-class files that build AlGraphChoice cards: the probability, table and limit lessons, plus any others that use the old names. In the table file, the comment explaining the empty `help` string becomes stale once the slot is called `body`, so I'll drop it there. After that I should search the project for leftover `subheading`, `image`, `text3` or `selectedQuestion` locals feeding AlGraphChoice, so the convention is actually uniform.

There's no new behaviour to test. A useful check is a test that builds each stage through its builder and asserts that the resulting LessonStageData carries the same label, question, empty third string and correct index as before. That catches any accidental argument swap during the rename. Beyond that, the project still needs to compile cleanly, with no unused-variable warnings from half-renamed builders.